The logger misbehaves when several threads write their first entries at about the same moment. More than one thread can try to create the log file, which can throw or lose entries. Opening the log in Notepad before anything has been logged also fails to point at the log file. The log should be created exactly once, and its location should be known from the start.

Right now `log` checks `logWriter == null` without any guard. It builds `logFile` from the user profile folder and `Application.ProductName`, then opens a `FileStream` with `FileMode.Create`. If two threads pass that check together, the second one probably fails to open a file the first already holds, or it replaces the writer so the first thread's entries go to a stream nobody keeps. The existing `lock (logWriter)` only guards writing and can't help here, because the writer may still be null or may be replaced. Also, `logFile` is only set by the first entry, so the method that starts notepad.exe with `logFile` gets no path if nothing has been logged yet.

My fix is to compute `logFile` in its static initializer, since the path depends only on the environment. Creation goes under a lock on a dedicated object. I can't lock on `logWriter` for this because it is null before creation. The null test goes inside that lock, so FileMode.Create still empties an earlier log only once. The stale comment beside the notepad call goes away. A test should log from many threads at once and check that one file exists with every entry and no exceptions. It should also check that the notepad argument is the right path before the first entry.